The Set_Appserver entry point, which COM clients call through IKNmPlRef, takes two parameters named valueA and valueB. Callers can't tell from those names which one is the host and which is the port. Only a comment on ServiceWrapper explains it. The parameter names should say what each argument is, host and then port, everywhere the pair is passed, so callers stop guessing and swapping them.

Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. It aborts any existing channel and then constructs ValreviaDiscovery.ServiceWrapper with the same pair. ServiceWrapper builds net.tcp://valueA:valueB/, so the first value is the host and the second is the port. Only its doc comment says so. I want the names themselves to carry that meaning, so I'll use host and puerto, consistent with the Spanish already used in names like InicializaServer.

This is a rename only. Types, argument order, the abort-then-recreate logic and the login check in InicializaServer all stay the same. Renaming the fields to g_host and g_puerto keeps them readable. The rename has to land in the IKNmPlRef interface, in this class and in ServiceWrapper's constructor and doc comment. That last comment can then drop the explanation of which value is which. For COM, parameter names may appear in the type library, but the Guid and the signature shape don't change, so existing callers should probably keep working. A test only needs to confirm that Set_Appserver still produces an endpoint of the form net.tcp://host:port/ with host first.